The APK launcher decides whether to reinstall an app by comparing the local APK's modified time with the time the device reports. On machines not set to UTC, this decision goes wrong: it reinstalls needlessly or skips a newer build. Installs should happen exactly when the APK is newer.

Right now the package time and the time of the last check both come from File.GetLastWriteTime, which gives local time. The device's install time comes from Internal.AdbFacade.AdbRetrieveModifiedTime. Adb probably reports that time as UTC, but I still need to confirm how that method builds its DateTime. DateTime comparison ignores Kind, so a local time compared with a UTC time is off by the machine's UTC offset. That shifts the newer-than check by hours.

I could convert the device time to local instead. But UTC has no DST ambiguity, so I'd rather read every file time with GetLastWriteTimeUtc. The comparison of lastCheckTime with packageLastWriteTime stays consistent, since both become UTC. A test should set up a device, back-date the APK by a minute, and install it. A second install should leave the device's installed time unchanged, and rebuilding the APK should change it.